The file helpers in RenlaRa.Utils build paths by gluing a hard-coded backslash between a folder and a name. This covers creating a file, looking one up, copying a folder tree, and pointing a file into a subfolder. Off Windows, where the separator is a forward slash, the resulting paths are wrong, so files end up in the wrong place or are not found. These helpers should produce correct, platform-appropriate paths. Tests can then check the exact path a created file ends up at.

Today CreateFile, GetFileInfo, the recursive CopyFiles and the subfolder helper each build a path by concatenating a folder's full name, a literal "\\" and a name. On Windows that works. Anywhere the separator differs, the backslash becomes part of the file name instead of a separator, so a file named like "folder\empty.txt" lands beside the folder rather than inside it. The subfolder helper also concatenates fileInfo.Directory, a DirectoryInfo, relying on its ToString, which is a fragile way to get the folder path.

The fix is to let Path.Combine join the pieces in all four places. It uses the platform's separator and avoids a doubled separator when the folder path already ends in one. For the subfolder case I'll switch to fileInfo.DirectoryName, a plain string, and use the three-argument Path.Combine. Callers keep the same signatures and behaviour. One edge case: Path.Combine returns the second argument unchanged if it is rooted. That only matters if a caller passes an absolute file name, which probably doesn't happen, but it is worth keeping in mind. The early return for a null or blank subfolder stays as it is.

Other places in the project may still glue "\\" by hand and probably deserve the same look. A test should create a file in a temporary folder and assert that its FullName equals Path.Combine of the folder and the name, and that the file exists. It should also copy a tree with a nested folder and check that the copies exist under the target.